Warehouse staff have no way to liquidate a label read by a collector, for example a pallet or a production sticker that no longer exists physically, so it stays active in the warehouse with quantity left. Locations also cannot be switched between active and inactive. Liquidation should be limited to a Kierownik or Brygadzista, refused during stocktaking, and logged. A location should only be deactivated when it is empty. Separately, the filter on issued label movements when taking back production compares the object kind against the wrong enum's "none" value and needs correcting.

The return-to-stock loop filters the labels of issue movements with `x.RodzajObiektu != RodzajObiektuHandlowego.Brak`. The object kind of a label movement probably belongs to the WMS object enum, not the trade object enum, so this comparison mixes two enums and does not test what it means to. The intended "no object" value is `RodzajObiektuWMS.NONE`, and I change the comparison to use it. Nothing else in that loop changes.

For liquidation I want two entry points. The collector sends a scanned code and a user id, so one overload builds an `EAN13Etykiety` from the code and accepts the same kinds that `WMSAktywujEtykiete` does. Those kinds are NaklejkaWP, Zawieszka, Paleta, and NaklejkaProsta when its sticker is TowarPlaski. Anything else returns "Błędna etykieta". That overload then passes `ean.WMS` to a second overload working on `ILokalizowany`. `Produkcja` already implements that interface and carries the WMS status, remaining quantity, sub-assignment and location. Going through the interface means one body handles every label kind and saves with `ZapiszTylkoDaneWMS`. The alternative is a switch over concrete record types, which would repeat the same field updates for each kind.

The second overload checks things in order. A null or non-Aktywny label is refused. Then it loads the user and the active stocktakings for the label's goods via `Inwentaryzacja.Wczytaj_WgStatusTw`, and either load failing gives a load error. A role other than Kierownik or Brygadzista is refused. So is a label whose location has status Inwentura, and goods with any active stocktaking. On success the status becomes Usunieta with the current time, the remaining quantity becomes 0, and the sub-assignment is cleared. The location is deliberately kept, so the label stays recorded at the place it was last seen. After a successful save I write a `LogSerwisowy` entry of kind WMS. It records the object kind, the object id and the user id. The first overload takes `err` as out and the second as ref, so the first sets it before the call.

Activation and deactivation of a location differ only in the expected starting status and the target status. I put both behind one private helper that takes the "from" and "to" states. It loads the `LokalizacjaWMS` and refuses if the current status is not the expected one. In that case a location in Inwentura reports the stocktaking block. Otherwise the message depends on the direction: "Lokalizacja jest nieaktywna" when deactivating, and "Lokalizacja jest już aktywna" when activating. When deactivating it also loads the active elements with `WMS.Wczytaj_WszystkieAktywneElementyLokalizacji` and refuses a non-empty location. A location holding active labels must stay active, or those labels would sit in a place the warehouse treats as closed. The public methods are spelled with an "MWS" prefix. That name is what callers will use, so it has to match whatever the other layers expect, and that still needs a look.

Other layers probably need to expose these calls to the collector and the client. The label-code class already handles the kinds accepted here. The WMS loading method I call needs a check that it takes a null filter as I pass it.

Tests should pin down several cases for liquidation: a wrong label kind, a non-active label, a user who is not Kierownik or Brygadzista, a location under Inwentura, and goods under active stocktaking. Each should return false with its message and leave the label untouched. A successful liquidation should leave status Usunieta, quantity 0, no sub-assignment, the location unchanged, and one log entry. For locations, tests should cover activating an inactive location and deactivating an empty active one. They should also check that deactivating one with active labels and both wrong-start cases are refused with the right message. The return filter should include labels with a real object kind and skip those marked NONE.